There are two problems. When Export or Synch is run with no document open, the command fails because it dereferences a missing active document. It should tell the user to open a document and cancel cleanly. Also, the Synch settings share the export's small-object-threshold registry value, so saving one overwrites the other. Each command should keep its own threshold across sessions.

Both commands read `ActiveUIDocument.Document` right away. With no document open `ActiveUIDocument` is null, so reading its `Document` throws before the user gets any guidance. The Synch command also starts a `TransactionGroup` on the document unconditionally. The fix is to carry a null document through: skip the 3D-view switch, the detail-level transaction and the transaction group when there is nothing to act on. The existing path then shows the DLG_OPEN_DOCUMENT box and returns `Result.Cancelled`. If a group was started, it has to be rolled back before returning. I'd rather do this than throw early or bail out silently, because the "open a document" message already exists and names the real fix for the user. Separately, the settings store writes the Synch threshold under "MinimalSize". The existing round-trip test even sets both thresholds equal, with a comment saying they share that key. The Synch value needs its own key.

To test the first part, I'll run each command with a bare `UIApplication`. A WinForms timer closes the modal message box and records its caption. The test asserts `Cancelled` and the DLG_OPEN_DOCUMENT_TITLE caption. For the settings, I'll set the Synch threshold 0.25 above the export one. The round-trip should then show that each threshold comes back as saved.